Granting Google+ consent during sign-in does not finish the sign-in. When the consent screen comes back OK, the client is usually already connected, so nothing retries the token fetch and the user stays unauthorized. A successful consent should complete authorization.

In the activity-result handler, a RequestCodeAuthGoogleAccount result with Result.Ok only calls GoogleApiClient.Connect(), and only when the client is not already connecting. That fits the connection-error resolution path. The same request code is also used when the token fetch throws UserRecoverableAuthException, and that exception happens after the client has connected. When the consent screen returns OK, the client is therefore usually connected, Connect() probably does nothing useful, and the token is never requested again.

I'll handle the connected case first and call AuthorizeGooglePlus() directly, so the token fetch runs again. Otherwise I keep the existing rule: reconnect only when not already connecting. I'm keeping one request code and checking IsConnected instead of adding a second code, because the client state already tells the two cases apart. I'll also update the comment on the catch to say "retries" instead of "reconnects". A test should check that an OK result on a connected client retries authorization, and that an OK result on a disconnected client that is not connecting still reconnects.